The GameR class uses throwaway local names that make the code hard to follow. The arrow-key handler calls every neighbouring selectable `a`, whichever direction it came from. The code that applies a chip value to a seat's UI calls the component `ot`. The error callback's exception parameter is named `obj`. Anyone reading or debugging these paths has to work out what each variable holds. Please give these locals and the parameter descriptive names that say what they represent. Behaviour must stay exactly the same: keyboard navigation, bet selection, chip display and the error status message should all work as they do today.

The keyboard handler checks `Input.GetKeyUp` for LeftArrow, RightArrow, UpArrow and DownArrow in turn. In each branch it takes the currently selected object from `EventSystem.current`, gets its `Selectable`, and asks for the neighbour in that direction with `FindSelectableOnLeft`, `FindSelectableOnRight`, `FindSelectableOnUp` or `FindSelectableOnDown`. If the neighbour is not null and has a `BetButton`, it calls `numberSelection()`. All four branches store the neighbour in a local called `a`. Only the method call and the comment show which direction a reader is looking at. I'll rename them `left`, `right`, `up` and `down` so the name matches the lookup.

Further down, the seat value update has two paths. One looks up a tab through `triplePanel.GetTabById(tabVal)` and finds "InnerFrame/" plus the seat under it. The other uses `GameObject.Find(seat)` directly. Both get a `UISetup` and call `valueUpdates(chip, false)`, and both store it in `ot`, which tells the reader nothing. I'll call it `btnSelected` in both places because it is the UI element for the chosen seat. Each declaration sits inside its own block, so the two declarations are in separate scopes and can share the name without a clash. I'm keeping the same name in both on purpose, since they play the same role. The exception parameter of `OnError` becomes `e`, which is the usual C# name. Its body only calls `UpdateStatusMsg(Constants.NOT_ENOUGH_POINTS)` and never reads the parameter, so this is cosmetic.

I considered folding the four arrow branches into one helper that takes the direction. That would remove the duplication. It would also change the shape of the code and go beyond a readability rename, so I'm leaving that for another time. Here I touch only names, and every expression, condition and call order stays as it is.

Nothing else needs to change. These are locals and one parameter, so no other code can refer to them. Renaming `OnError`'s parameter does not change its signature as a delegate target: it still takes an `Exception` and returns void, so wherever it is passed as a callback still compiles. The new names must not shadow fields. I still need to check that GameR has no members called `left`, `right`, `up`, `down`, `btnSelected` or `e` that the method bodies might mean to use.

There is no new logic to test. The checks are that the project compiles and that behaviour is unchanged in the editor. Arrow keys should still move the selection and call `numberSelection()` only on neighbours with a `BetButton`. Chip values should still appear on both triple-panel and ordinary seats. An error callback should still show the not-enough-points message.